Both spin services carry a duplicated block in their end-of-spin loops. Each one checks whether a side experience is a challenge, pays a challenge that completes only at spin end (a big-win challenge) into the result and the player's balance, and otherwise just ends the spin. The end-of-spin handling for every side experience should live in one place, so the two services cannot drift apart.

Today ChallengeManager has an instance onSpinEnded(spinResult, player). It records getReward() before and after calling onSpinEnded(spinResult). If the difference is positive, it adds the reward to winAmount and sideExperincesWins, credits the player, and calls Reset(). Because it is an instance method, CascadingSpinService and SpinService each have to cast the side experience to ChallengeManager themselves. They call the challenge path on a successful cast and fall back to the plain onSpinEnded otherwise. That branch is copied in both loops.

I'm turning the method into a static that takes the ISideExperience and does the cast itself. Non-challenges get plain onSpinEnded and return early. Challenges keep the same reward-delta logic, now called on the cast instance. Each service loop then becomes a single call. I prefer this to putting a player parameter on ISideExperience, because that would touch every implementation for the sake of one type. Any other caller of the old instance overload probably needs updating, and that still needs a look. Tests should cover three things: a non-challenge is only ended, a big-win challenge is paid exactly once and reset, and a challenge with no new reward leaves the result and balance untouched.